The saved multi-push room config is not reliable. When rooms are added or removed while a save is running, serializing the config can fail because the room list changes underneath it. When several saves overlap, the file can end up holding an older snapshot. Saving happens in the background, so nothing reports the problem. Each save should finish cleanly, and the file on disk should always hold the newest config, so the room list comes back correctly on the next start.

Today `SaveConfig` runs in the background. It serializes `this.config` under `config_lock`, encodes the result, and only then takes the static `save_lock` to write the file. Nothing else takes `config_lock`. The config's own add and remove paths change `roomsConfig` with no lock at all, so `config_lock` guards nothing, and `JsonConvert.SerializeObject` can hit a list that is being modified. Serialization also happens outside `save_lock`, so two overlapping saves can take snapshots in one order and write them in the other, and the older snapshot wins.

I am moving serialization inside `save_lock`, so snapshot and write happen as one step and the last save always writes the newest state. Rather than keep `config_lock`, which the config class has no way to share, I lock on the room list itself and drop `config_lock`. The config class will lock the same list around its `Add` and `Remove`, which is the pattern used elsewhere for shared lists. This works only if `config.RoomsConfig` returns the same instance as the private `roomsConfig`, which I still need to confirm.

The locks nest as `save_lock` then the list lock. The mutators take only the list lock and raise `RoomAdd` and `RoomDelete` after releasing it, so there is no inverted order. Changes to a room's own fields made through `roomconfig.Update` are still not covered by this lock and need a separate look. A test should hammer add and remove while saves run, and check that no save throws and that the final file matches the final room list.